The ConfigureInterfaces view models use local variable names that misdescribe what they hold. In the endpoint connectivity test, the awaited service reply is called `dtoBase`, though it is a response envelope carrying a boolean result. Related spots have similar problems, such as a success flag named `hasAnyException`. Readers misjudge the logic this way. The names should match their contents, with no change in behaviour.

The connectivity test sets `TestStatus` to Testing in two places: when the endpoint is external and not one-way, and when it is internal. In both it awaits `_interfacesService.ExecuteAsync(s => s.TestEndPointConnection(_endPointDto))`, stores the `IDtoResponseEnvelop<DtoGeneric<bool>>` in `dtoBase`, and maps `Result.Value` to Connected or NotConnected. "dtoBase" suggests a base DTO type, not a service reply, so I am renaming it to `response` in both branches. I am not merging the two near-identical branches or adding handling for a faulted reply here. Either would change control flow, and this work should stay a rename. The existing comment about a null `Result` throwing inside async void still stands and needs its own look.

The sibling view models get the same kind of cleanup. `hasAnyException` becomes `restarted`, since true selects the success toast. The throwaway `x` before `_model` gets folded into a direct assignment. A test should confirm behaviour is unchanged in both branches: Testing is set first, then Connected for a true value and NotConnected for false. An external one-way endpoint should leave `TestStatus` untouched.